The status-bar hints in the XtraReports demo main form are hardcoded English literals. They show when the user hovers over menu items or over the Edit and Preview toolbar buttons. Because of this they cannot be localized, while other UI text in the demo probably already comes from a shared string resource. Some of the literals also contain typos ("exisiting") and a typographic apostrophe that may render badly. The hints should come from the same string resource as the rest of the demo, so they can be translated and corrected in one place, and the menu and toolbar behavior should not change.

Right now `mi_Select` maps each menu item (miFile, miExit, miOptions, miShowDemoDescription, miShowOnePreviewWindow, miHelp, miRate, miMyDevExpress, miProducts, miDownloads, miForum, miDeveloperExpress, miAbout) to an inline English string through a chain of conditional expressions. Any unknown sender, separators included, falls through to String.Empty. `tbReport_MouseMove` does the same for tbBtnEdit and tbBtnPreview using `tbMouseCheck`. Both pass the result to `SetStatusText`. The strings are embedded in code, so translators never see them and fixing a typo means touching logic.

I want to keep the control flow exactly as it is and swap only the literals for properties on the `SR` resource class: TTip_miFile, TTip_miExit and the rest, plus TTip_Edit and TTip_Preview for the toolbar. I could replace the ternary chain with a dictionary keyed by sender, or store the text in each item's Tag. That would be a larger refactor than the need calls for, though, and the ternary chain already handles the fallback to empty clearly. One naming quirk: miShowOnePreviewWindow maps to `SR.TTip_miOptions_ShowPreviews` rather than a name matching the field. I should check that this entry exists in SR and holds the preview-window hint, not the generic options hint.

Each of these SR members still needs to be confirmed, or added with text equivalent to the current literals. It's a good moment to correct "exisiting" in the resource and use a plain apostrophe. If any property is missing the build fails, which is the main safety net. A test should hover or select each menu item and check that the status text equals the matching SR value. It should also check that an unmatched sender and a mouse position outside both toolbar buttons still produce an empty status text.